When the vicinity simulator switches to two subcarriers, the previously selected RX data rate may not be in the new rate list. It still gets restored, leaving an invalid selection. In that case it should fall back to the Low rate.

Right now, after CreateDataRateList rebuilds _dataRates, I save DataRateVicinity.DataRate, replace _dataRateField.PossibleValues (the keys come from VicinityRx.Name with the current subcarrier), and then put the saved rate back without any check. The DefaultValue is then taken from that restored rate, and UpdateValue refreshes the display. With two subcarriers the rebuilt list can lack the old rate. The restore then sets a DataRate that matches no entry, and the field shows a default name that is not among its possible values.

I keep the backup-and-restore step, because the field may push a different value back through the binding. I only make the restore conditional. The old rate goes back if _dataRates contains it, or if SubCarrier is ClVccOneSubcarrier. Otherwise the rate becomes ClVccDataRateRxLow. My guess is that Low is always offered for two subcarriers, but I still need to check that in CreateDataRateList. The comment gets updated to match. A test should switch to two subcarriers while holding a rate that is missing from that list and expect Low. Keeping a rate that is still valid should leave it unchanged, and the one-subcarrier case should always keep the saved rate.